The histogram for pixel data that includes negative values, such as CT images in Hounsfield units, is binned wrongly. With a binning factor above 1, values just below and just above zero are merged into one bin. The minimum and maximum of a negative range are rounded the wrong way. When only one data point remains, the width per value becomes infinite. Redrawing can also give a different picture than the first draw. The histogram should bin and bound negative ranges as it does positive ones, draw a single point sensibly, and look the same on every draw.

The binning step groups histogram.Values by pair.Key / binningFactor. That is integer division, which truncates toward zero, so with a factor of 5 a key of -3 and a key of 3 both give quotient 0 and land in the same group. The bin edges have the same fault. binnedMinValue is rounded down with binnedMinValue - binnedMinValue % binningFactor, and binnedMaxValue is rounded up with binnedMaxValue + binningFactor - binnedMaxValue % binningFactor - 1. C#'s % keeps the sign of the dividend. So a minimum of -13 with factor 5 becomes -10, which is rounded up and no longer covers the data. The maximum is also off for negative input: -13 becomes -6 instead of the last value of its bin, -11.

I will group by the floor of the division, cast back to int, so each bin is a half-open range that continues evenly across zero. For both bounds I will use a remainder that is never negative, ((v % f) + f) % f, in place of the raw %. Then -13 goes to -15 and -11, and positive input gives the same results as now. I am choosing this over shifting every key by an offset first, because that would change the keys that the bins are named by. Each bin is still keyed by group.First().Key, so that part is unchanged.

In the drawing code, numPoints is binnedValues.Count * binningFactor, and both widthStep and the width loop divide by numPoints - 1. With one point that divisor is zero and the width becomes infinite, as the comment says. I will clamp the divisor to at least 1 in both places so widthStep stays finite, and update the comment to match. Separately, the drawing routine uses remainder while walking the value positions, but nothing resets it before the walk. It is probably a field that carries over from the previous draw, which would explain why redraws differ. I will set it to 0 before the walk starts. Other code that reads remainder still needs a look.

Tests should check a factor of 5 with keys -3 and 3, and confirm they fall into separate bins. For a minimum and maximum of -13 they should check that the bounds are -15 and -11. They should check that positive cases such as 13 still give 10 and 14. A histogram that reduces to one point should draw with a finite width. Drawing twice should give the same result both times.